When a barcode's name field looks like "DOE, JOHN" (comma followed by a space), the parsed first name is empty. Names with stray spaces around commas should yield a correct last, first and middle name, without leading or trailing whitespace, so identification records are filled in properly.

When both firstName and lastName are empty, the shim splits data on both ',' and ' '. For "DOE, JOHN", the comma and the space next to it produce an empty entry between them. So names[1] is empty, and JOHN lands in names[2]. The middle-name check trims names[2] before testing it, but the stored values are never trimmed. The result is an empty first name and "JOHN" placed in middleName. The existing comment even describes this flaw. Splitting on spaces also breaks multi-word parts apart, such as "VAN DYKE" or "MARY ANN".

I'll split on commas only and trim each piece as it is assigned. That keeps "LAST, FIRST, MIDDLE" positional and strips the surrounding whitespace. I'm avoiding StringSplitOptions.RemoveEmptyEntries because it would shift positions when a part is missing. The Length != 0 guard is still there but never false, since Split always returns at least one element. Tests should cover "DOE, JOHN", "DOE,JOHN", "DOE, JOHN, Q", an empty middle part like "DOE, JOHN, ", and a multi-word part like "VAN DYKE, JOHN".